The TMC ISO language functions that compute spindle geometry offsets still use the old interpreter contract. Their Interprete method takes a concrete InterpretationData plus a separate MachineDefinition. They also look up axes and declare parameters by integer variable number. The interpreter base now passes a single general interpretation-data object that carries its own machine definition, and variables and axes are now keyed by string identifiers. These functions need to compile and run against that contract, and their results must stay the same: the same start and end states, and the same variable 5222 or 5242 outputs.

Right now this function overrides Interprete with two arguments, the interpretation data and the machine definition. It snapshots the start and end state by casting the result of Clone() back to InterpretationData. It reads setting variables 4075, 572 and the others, and finds the tool's geometry through ToolInformations. It then resolves the usual name of the axis bound to variable 561 with an integer index into Axes. The base signature now takes InterpretationDataGeneral, and that type exposes MachineDefinition. So the override no longer matches, and the integer axis key no longer fits what appears to be a string-keyed axis collection.

The smallest fix is to take the new parameter and pull MachineDefinition out of it into a local with the same name as the old parameter, _MachineDefinition. That way the rest of the body, including the tool-information lookups and the channel access, stays exactly as it is. I could thread _InterpretationData.MachineDefinition through every use instead, but a local keeps the arithmetic untouched and easier to review. Clone() on the general type probably returns the right type already, so the casts go, and StartState and EndState are assigned directly. I still need to check that InterpreterResult's state properties accept the general type. Axes[561] becomes Axes["561"].

The counter-spindle variant needs the same treatment. Its FunctionParameter<int> is built from "564" instead of 564. Every other TMC function that overrides Interprete will probably need the identical signature change. A test should run both functions on a machine definition that has a tool with geometry on the 561 axis and on one without it. It should then check that variable 5222 or 5242 gets the same values as before. It should also check that StartState still holds the values from entry and is not affected by writes made during interpretation.